Card sales tendered through EdgeLink cannot have a tip added afterwards. Store staff need to adjust the tip on a recorded card sale: EdgeLink must approve the new total first. Only then should the payment, tender entry, tips payment and store totals reflect the tip.

The command builder result DTO that travels from a command builder to the EdgeLink action carries a command name, terminal id, amounts, transaction numbers and the name of the output file EdgeLink PC replies into. Every field is a flat string the action writes out. An adjust sale is different. It needs the merchant's XpressLink credentials and an action, plus its own data: the request id, the new amount, the gratuity and the earlier transaction id. I would rather the adjust-sale builder fill two typed objects than spread that data across loose strings. So I give the DTO an EdgeLinkRequest and an AdjustSaleCommand, and add a using for their namespace.

The action then checks whether EdgeLinkRequest is set. If it is, the action maps the request and contract onto the existing fields, uppercasing the action name and formatting the amount in the invariant culture. Older builders leave both properties null and keep their current path. That means CommandContract must never be null when EdgeLinkRequest is set, so the builder has to fill both. Tests should pin down three cases. An approved adjustment updates the payment, tender entry, tips payment and totals. A sale not found for the number and last four is refused. A declined adjustment leaves the totals untouched.